When an event script pauses at a mark and a big character is on screen, the character's face should eventually blink while the game waits for the player's tap. Nothing in the event-script test checks this, so the idle blink could break or vanish without anyone noticing. The test for pausing at marks should also confirm that, after the game sits idle for a few seconds at the first pause, the big face shows the blink sprite, and that the rest of the script still moves on with taps as before.

EventScriptsPauseAtEachMarkAndGoOnWithATap drives the game through Play with a command string of taps and "show" snapshots. It splits the output on "> show" and checks each snapshot. The first one, after the title tap and four more taps, has Emily's surprised line, the big_emily_odoroki face, and the voice and story sounds. Later snapshots check that the tap area leaves once the tutorial appears, that the mini character's text, face and BGM1 music show up, and that the sailor slime and all text are gone at the end. Nothing checks what the big face does while the game idles at a pause.

I add the idle check to this scenario instead of writing a new test, because the first pause is already set up here. Right after the first show I add "wait 2.9;show;" and assert that the new snapshot contains "sprite Game/BigCharacter/BigFace: big_emily_blink". The 2.9 seconds is probably enough for the blink to come around once without being needlessly long. I still need to check the blink timing in the character code, because if the blink lasts only a few frames, a wait that ends at the wrong moment could miss it.

The new snapshot shifts every later index by one. The tutorial, mini character and final checks must move from shows[1], [2] and [3] to shows[2], [3] and [4], with the same assertions. Because the later taps and expectations stay the same, the test also shows that waiting does not advance the script or swallow a tap. The pause should still hold until the next tap, and the sequence should continue as it did before.